When a text label on the grid is clicked, the keys pressed afterwards do not reach it. The code that finds Main1's focused control follows the chain of active controls, and that can stop at some other control. Keys should go to whichever control really holds the focus.

Focused() starts at Forms.Main1 and walks down through ContainerControl.ActiveControl for as long as there is one. ActiveControl is the container's own record of which child is active, and it need not match where the focus really is. Teksts is about to stop being selectable, because under Mono a click selects it and scrolls the grid away. Its MouseDown will call Me.Focus() instead. After that, an ActiveControl somewhere up the chain can still point at an earlier control. The walk also only goes down through ContainerControls, so a plain Panel parent stops it early.

I will instead go down through each level's Controls and take the first child whose ContainsFocus is true. I stop when no child has the focus, and that control is the answer. If nothing inside Main1 has the focus, Main1 itself comes back, as before. A test should check that after a MouseDown on a Teksts, Focused() returns that Teksts, even when it sits inside a non-container panel.